A frozen shot with more than one charmable hit area can be freed twice when talismans hit two of its areas in the same frame. The first hit shatters and frees the shot, and the second still queues the now-empty slot, so it is released again and the live shot count drops below the true value. A shattered shot should be released exactly once.

In the shot-versus-talisman check, for each shot `i` the code reads `hitflg[0]` into `chk` and walks areas `x` from 0 to 3. An area counts as charmable if bit 8+x is set, or if the shot is frozen (status bit 7). When a talisman hits a frozen shot on area 0, the shatter path frees it. The loop does not notice and moves on to area 1. A second talisman overlapping that area then queues the same slot, which is freed again, and `G_ShotObjCnt` is decremented twice.

The simplest guard is at the top of each area iteration: if status bit 2 is clear, meaning the slot is no longer live, break out of the area loop. I prefer this to patching the shatter branch alone. It also covers any other path in that loop that frees the slot mid-walk, and it keeps the check next to the per-area logic. The test spawns a type-1 shot, sets bits 9 and 25 of `hitflg[0]` (bit 9 marks area 1 charmable), and copies area 0 offset by 32 in x to make area 1. It freezes the shot, fires a talisman at each area, zeroes the animation caches, and runs one frame. It then asserts that `G_ShotObjCnt` equals its value from before the spawn, so the shot was freed once, not twice.